The customer/supplier balance screen only appears in the generic "does it open" list of the accounts ribbon tests. That proves the form loads, but nothing checks that it shows the right numbers. I want a real test: pick customers, press Refresh, and see a customer's posted debit appear as that customer's balance. This screen reports money owed, so a regression there should fail the suite and not pass quietly. The aging test already builds a client with a posted voucher. Share that setup rather than copy it.

Right now frmCustomerSupplierBalance is one InlineData row in the theory that only opens each ribbon form. The aging test nearby is a proper scenario. Its setup lambda creates a customer through CustomerSupplierFDM.GetNewCustSupp with Kinds.Customer, names it "Aging client", persists it, and posts a voucher of 50 whose first item's CustomerSupplier is that client. Then it refreshes the pivot and waits until a row for that client shows a balance of 50. The balance screen needs the same kind of data, so the smoke row is not enough and should give way to a dedicated fact.

I'll pull the client-and-voucher setup into a static helper that takes the amount and returns the client. Aging then becomes `client = ClientVoucher(50)`, and the new test uses 35. I could have copied the block, but two copies would drift apart. The name is built from the amount ("Client " + amount), so the two tests give their clients different names. The balance test matches on client.Id anyway, because the balance grid exposes the customer object through Customer on each TrialBalanceVO. The aging test still matches on CodeName. A distinct amount also keeps a stray row from the aging test from being mistaken for this one. Once the helper exists, the "Aging client" name is gone.

The new test follows the Works pattern. It finds gcBalance and sets the cbTypes editor's EditValue to Kinds.Customer so the client kind is selected. It presses btnRefresh on the tsCustomerSupplierBalance toolbar, then waits with UiSession.Until for the grid's DataSource to be an IList<TrialBalanceVO> holding a row whose Customer?.Id matches and whose Balance is 35. The null-conditional matters because some rows may have no customer. I'm assuming those control and toolbar names from the form; they still need a check against the designer. After the wait I call grid.Refresh() so the grid actually draws the rows it has, so the test exercises rendering and not just data binding.

What I want the test to pin down is that a posted debit line tied to a customer turns into that customer's balance, at the exact amount, when the list is filtered to customers. I also have to drop the frmCustomerSupplierBalance row from the smoke theory so the form isn't opened twice.